The thumbnail list's drawing code is hard to read and in one place misleading. In the thumbnail renderer, the x positions for the relevance number and the "+" button have names that do not say what they are. The background-erase helper uses a flag whose name and comment say the opposite of what its return value does. The WM_NOTIFY case is mislabelled. The custom-draw results pass through a needless conversion. The context-menu setup code has similar naming and style problems. Please make this code read correctly without changing anything the user sees.

In the thumbnail renderer, three locals hold x offsets for text drawn in the strip below the image. With the defaults these are 33 for a negative relevance number, 39 for a zero or positive one, and 76 for the "+" button. They are currently called centraltextpositioningfix, postivestextpositioningfix (misspelled) and stripsize. The last name is the worst because it holds a position, not a size, and m_stripSize already exists next to it. I'll call them offsetMiddle, offsetMiddle2 and offsetRight so they read as positions within the strip. The arithmetic stays exactly the same, so where each number and the "+" are drawn does not change. That includes the gray "+" once r.Relevance reaches m_relevanceMax.

ProcessBackground is the real hazard. WndProc does "if (!ProcessBackground()) return;", so true lets the message fall through to the base handling and the default erase, and false skips it. The local is named dontpaintback, and the comment says true skips the erase. Both are backwards, and anyone editing the erase logic would get it inverted. I'll rename it to paintBackground and rewrite the comment to match what WndProc does. I considered flipping the return value to match the old name, but that would mean changing the caller and the meaning together. Keeping the current behaviour and fixing the description is safer. The method still returns false only when both m_paintBackground and m_backgroundDirty are false at that check, and it still clears m_backgroundDirty before returning, so a dirty flag covers one erase.

The 0x204E case is the reflected form of WM_NOTIFY, OCM_NOTIFY, which is how a control receives its own notifications. The comment should say so, so that nobody "fixes" the constant to 0x4E. The NMHDR handling and the NM_CUSTOMDRAW filtering stay as they are.

In the custom-draw handler, each result is built as new IntPtr(Convert.ToInt64(...)). I'll pass the CDRF constant straight to the IntPtr constructor. Before doing that I need to check how Win32.ControlMessages declares CDRF_NOTIFYITEMDRAW, CDRF_SKIPDEFAULT and CDRF_DODEFAULT. An int picks the int overload. A uint or long probably resolves to the long overload. Either way the value is unchanged, but I want the declaration confirmed rather than assumed. The stage logic stays the same: PrePaint asks for item notifications, ItemPrePaint always skips the default and draws only visible items, and everything else does the default.

The context-menu setup in the other file has the same naming problem. The array filled by GetMenuItems holds lists of menu items, not components, and the loop variable is an item. I'll rename them to menuItemLists and item across the online, offline and storage blocks. Only the second list of each is still added, with a separator before each non-empty one. The enable flag for "View image" and "Image info" becomes r != null instead of a ternary that returns booleans.

Nothing here should change behaviour, so the tests should pin down the current behaviour. For ProcessBackground, the erase must be skipped exactly when neither background flag is set, and the dirty flag must be cleared after one call. Custom draw must return the same CDRF values for each stage. Rendered thumbnails should come out identical, with the relevance number at the negative and non-negative offsets and the gray "+" at the maximum. The context menu should contain the same items, with the image entries disabled over empty space.